The old two-chest shop takes the price but pays nothing for its gold rolls. Every gold reward shows and adds 0 until some card bonus happens to set the gold multiplier, and crystal rolls probably have the same problem. Buying from the shop should pay the advertised amounts: gold rolls add their gold, and crystal rolls add their crystals on top of the price paid.

In Skrzynka, a roll below 0.45 computes the gold as Mathf.Round(ileZlota1 * wiecejZlota). wiecejZlota is a static float with no initializer, so it starts at 0 and the payout rounds to 0. The comment on that branch admits this. wiecejKrysztalow is declared the same way, so the crystal roll is probably zeroed too, though I still need to check how it is used. The smallest fix is to give both statics a neutral initial value of 1. Resetting them in Awake or Start would be a poor fit. They are static and shared, and the card bonuses probably write to them, so a per-instance reset could overwrite a bonus that is already applied. With an initializer of 1, the multiplier is neutral until a card changes it.

The test unlocks crystals through the cheat and then buys chest 1 thirty times, closing the reward panel before each buy. It reads each reward text with the prefix stripped. Money must equal 100 for each "100 $" roll plus 500 for each "500 $" roll. Crystals must drop by 10 per buy, since cena1 is 10, and rise by 5 for each "5 AD" roll. Thirty rolls should make a "500 $" and a "5 AD" very likely, so the test also asserts that each appears at least once. That catches a silent zero multiplier on either currency.